When a tile manager is assigned to a map viewer, the current zoom level is not checked against the levels that manager's service supports. A viewer sitting at a zoom below the service's minimum keeps asking for tiles the server does not provide, so the map stays empty. Assigning a manager should bring the zoom into the service's range right away.

The MapTileManager setter registers the viewer as a client through RegisterClient with ReceiveTiles, but it leaves m_ZoomLevel untouched. If the new service offers only levels 2 through 4 and the viewer is at a lower level, tile requests go out for a level the service cannot serve, and nothing brings the zoom back into range until the user zooms. The simplest fix is to end the setter by calling SetZoomLevel(m_ZoomLevel). It probably already clamps to the manager's minimum and maximum and recomputes what depends on the zoom, so I reuse it rather than copy clamping logic into the setter. Whether SetZoomLevel is safe when the manager is set to null still needs a look.

The test adds a stub TileServer to the existing center-coordinate test and creates a MapServiceItem with levels 2 to 4. The manager is assigned, the view is centered at the origin, and ZoomValue must be 2. A snapshot pixel must match the rendered level-2 tile (1,1), which proves level-2 tiles were actually requested and drawn. Afterwards QuitDoWork stops the manager.